When the team loses a battle, the revive offer presents itself as reviving only the main members. Reviving actually restores support members as well. The offer should say it is a team revive whenever the team has any support members, so players understand what they are paying for.

The revive flow in BattleSys sits beside helpers like canReborn and the story-stage check. Per my reading, battleLoseContinue rebuilds SupTeam as part of the revive, so support members come back too. Nothing in the prompt logic tells the player this. I need a small predicate the offer can ask: does this team have any support? I'll scan SupTeam and return true on the first slot whose Index is not -1, since -1 is how an empty slot is marked. I'll keep it static and NoInlining like its neighbours.

I'm not deriving this from a count field, because scanning the slots is the only check I'm sure matches what battleLoseContinue rebuilds. The call site that picks the revive text still needs wiring, and probably a new string too. A test should cover three cases: all slots at -1 gives false, a single filled slot anywhere gives true, and an empty array gives false.